The stage tests drive title, demo and ranking flows, but nothing covers the adventure side of a game. Nobody checks that an adventure course opens its ready screen. Nobody checks that a mission's hint pops up on a first try, that confirming the ready screen starts play with the mission shown, that the mission display closes when the game ends, or that the settings screen opened from the ready screen returns to it. I want tests that walk these paths with real key presses. Then regressions in the adventure menus show up without playing the game by hand.

The test class can already boot the engine, close the title, create modes, press keys and wait on conditions with Until, IsUp and Get. The existing flows go as far as a demo play ending in the line-graph result and the ranking board. Adventure mode has its own chain of screens: the ready screen ModeAdventureReady, the hint ModeShowHint, the in-play mission ModeShowMission and the settings ModeAdventureSetting. None of them is exercised.

Getting a game into the adventure setting phase takes several steps, so I want one helper that every test uses. It boots, ends ModeTitle and waits for it to go. It sets the game mode to ADVENTURE and the course id to 15011, a tutorial course, then creates ModeGame and runs 30 frames. Normally the bundles' skins send SKIN_LOAD_END, which makes ModeGame start the mission and open the ready screen. The test has no skins, so the helper sends that notification itself.

The awkward part is mission data. The shipped tutorial mission list is empty, so a mission course would have nothing to show. I could add a fixture file, but the data is small. Building a TextAsset with a one-mission XML is more direct. The mission has ID 1, a HintID and an EatFruit expression. I plant it in Framework's private _tutorialTextAsset and call LoadMissionData on the quest. TextAsset has no public constructor that takes bytes and a name, so I create it by reflection with the non-public constructor. That probably depends on how the engine stub defines TextAsset, and I need to confirm it exists. I also set the course's missionGoalId to 1 so the course points at that mission. The helper takes a gameRule argument. Zero means a mission course and gets the XML. Any other value, such as 2000 for a time course, skips the mission data, because that course shows a difficulty panel instead.

The first test checks the hint flow. On a first try ModeShowHint opens by itself and the ready screen is not yet active. Return closes the hint and makes the ready screen active. A second Return sets _gamePhase to PLAYING and brings up ModeShowMission.

The second test pins the mission display down further. Its base object should hold MissionGroup/Mission0, one row for the single mission. Sending an OutGame GAME_END event through NotifyEvent, as pause's exit would, should close it. This checks both that the rows follow the mission data and that the mode cleans up.

The third test uses the time course. R, the RU binding, opens ModeAdventureSetting from the ready screen. Escape (CANCEL) closes it. Return then still starts play, which proves the ready screen is usable again after the round trip.

The edge I worry about is state leaking between tests. I change the tuning param for course 15011 and Framework's private asset in place. The class is IDisposable and presumably resets the engine between tests, but I should check whether tuning params are reloaded, since one test sets gameRule 2000 and another sets 0. The helper always sets gameRule and missionGoalId explicitly where they matter, which limits that risk. No production code needs to change for these tests.